In ConnectExcel, the local variable that holds the Jet OLE DB connection string is named `Mystring`. The name says nothing about what it holds and does not follow the prefix style used elsewhere, such as `strFile`, `strPassword` and `blResult`. It should be renamed for readability, with no change in behaviour.

ConnectExcel builds a Jet 4.0 connection string from strFile with Excel 8.0 extended properties and HDR=YES. It assigns that string to cn.ConnectionString, opens the connection, and sets blResult to true. The local holding the string is `Mystring`, which tells a reader nothing about its contents. The rest of the method uses Hungarian-style prefixes, `str` for strings and `bl` for booleans, and the parameters follow the same pattern. I will rename the local to `strConnectionString` so it fits that convention and states what it contains.

This is a rename of a method-local variable only. It has one declaration, one assignment and one use, so nothing outside ConnectExcel can depend on it and no other files need to change. The concatenated string, the OleDbConnection setup and the try block stay exactly as they are. I am leaving the unused strPassword parameter and the `new bool()` initialiser alone to keep this change focused. No new test is needed. Any existing test of opening a workbook should pass unchanged, because behaviour does not change.